Cancelling matchmaking while waiting for an opponent in a relay battle is not reliable. A close that is still pending on the relay connection can arrive after the coordinator has already left, and it then restarts matchmaking. The player can end up searching again instead of back at the menu, or in a fresh match on the server. Cancel should always return to the menu and leave no active match, however the game's time advances.

When the relay connector disconnects, it logs, calls Disconnect and Dispose on relayConnection, and nulls the field. It never unsubscribes OnConnectionFailed and OnConnectionError, so a close that is already in flight still reaches those handlers, and they restart matchmaking for a coordinator that no longer exists. I plan to remove both handlers from onConnectionFailed and onConnectionError before calling Disconnect. I could instead add a guard inside the handlers that checks the coordinator's state, but that leaves a live callback pointing at a dead object and depends on state checks being right. Detaching is simpler and local to teardown. Removing a newly built delegate for the same method still unsubscribes it, because delegates compare by target and method. Other code that subscribes to these events probably needs a look for the same problem, but this path is the one that restarts matchmaking.

In the tests, the two cancel waits for BackAtMenu currently pass BattleStep, which ticks quarter-second frames. They should use the default step, so that a pass depends on the fix and not on how finely the test ticks. After cancel, the tests should still require that Server.ActiveMatch(mine) is null and that no "tween callback failed" line appears in the log. I will also reword the BattleStep comment. A request late to the server can come from two sources: the coordinator asks for a token again after 30 s of game time without one, and it widens its search every 15 s. Such a request could open a new match or meet a cancelled one.